The result of reporting an analytics event repeats the event and its GA whitelist flag, though the caller already has both and the verbose log line already records them. The result should carry only what Crunchy answered, and print as just that answer, so the debug console shows what is new without clutter.

Right now the reporting method sends the event to GA only if `sentToGA` holds, always sends it to Crunchy, and logs the event and GA flag when `Log.isVerbose`. It then packs the event, the flag and a lazy wrapper around Crunchy's answer into `ReportResult`, whose `ToString` builds a bracketed summary of all three. The event and flag are duplicated: the caller passed the event in, and the log already has both. I am reducing `ReportResult` to the single `crunchyResult` field with a one-argument constructor, and `ToString` returns `crunchyResult.get`. Forcing the lazy value there is fine because `crunchyAnswer` has already been computed before the wrapper is built.

This goes with trimming unused fields and `ToString` overrides elsewhere, such as the Sentry DSN keys and `Duration`'s members. Any code that reads `.e` or `.sentToGA` from a result, or calls the old three-argument constructor, still needs a look and an update. A test should check that a result's `ToString` equals exactly the string Crunchy returned for that event.